A method on the metadata cache turns off space trimming and comment reading on the shared read scanner before tokenizing, and never turns them back on. Later lookups through that scanner, such as FindTableObject, then tokenize differently. The scanner's earlier settings should be restored after the call.

Right now the method takes the lock on the shared Scanner from ReadSession, sets TrimSpaces and ReadComments to false, and tokenizes the text. It only releases the monitor in finally. The comment even admits that the settings stay on the scanner afterwards. So every later caller that shares ReadSession, probably FindTableObject and similar lookups, silently inherits the new settings. Results then depend on call order.

I will capture both flags right after Monitor.Enter, while the lock is held, and write them back in the existing finally before Monitor.Exit. That way an exception during tokenizing or the root handling still restores them. Capturing after the lock matters: reading before it could race another writer. Resetting to hard-coded defaults would be simpler but wrong if a caller had configured the scanner differently. I also need to check other places that change ReadSession flags without restoring them. A test should call this method and then confirm that TrimSpaces and ReadComments match their prior values, including when tokenizing throws.